The clan browse panel has no way to show the clans a browse search returns (the GettingPartyList results). Players should see those results as a scrollable table, one row per clan, where each row is identified by its clan id. That way, pressing a row can be traced back to the clan it stands for.

This class holds a DisplayContainer and already reports which row was pressed in column 1, but nothing fills it from browse results. TableConstructor already builds the social tables: each starts with a "HEADING" row, so data rows begin at row 1, except in clan info tables, which have three header rows. It has a MakeBrowseClans builder that takes the table width, the list of ServerResultsEntry, colour data, the white pixel rect and the drag zone. So the simplest approach is a PopulateData method that hands those arguments straight through and replaces displayContainer. I don't hand-build rows here, because the layout stays in one place with the other tables.

Calling PopulateData again should simply rebuild the table, which covers a fresh browse. An empty list should still give a heading-only table, though I should confirm what MakeBrowseClans does there. A test should check that the row count is the number of clans plus the heading row, and that each data row's UID is the clan id.